Three data-handling bugs need fixing. Image rows written by the game-image writer cannot be read back by DBXRow_GameImage, because the writer leaves out width and height. Cloning a Level loses its treasure requirement and girl texture names. The image name for the PiquantRouge selection comes back empty instead of "piquantRouge". Tooling and level copies depend on all three, and each should be covered by tests.

DBXWriter_GameImage.WriteLine writes six fields per row: image name, tileset name, x and y on the tileset, and the rotation centre. Its own comment says DBXRow_GameImage also reads width and height, so a second row is read from the wrong offset. The fix is for the writer to take width and height and write them last, matching the reader's order. That changes the WriteLine signature, so any callers probably need updating. Save only flushes and never closes the underlying file. A test that reopens the file could then hit a sharing conflict, so I'll close the writer there instead. Level.Clone builds a new Level from the constructor arguments, which don't cover TreasureReq or the two girl texture names, so I'll copy those three onto the result. In RotableImageSelectionHelper.getImageName, the branch meant to return "piquantRouge" tests CorailBack a second time and can never be reached, so it should test PiquantRouge.

In RuleTests I'll write two rows with distinct sizes and save. Then I'll reopen the file, skip the leading int32, which is probably a row count, and read two DBXRow_GameImage rows. The first should keep 64×32 and the second should be named "mine.png", which pins down the field alignment. I'll also assert that the clone of level 6 keeps TreasureReq 5, and that PiquantRouge maps to "piquantRouge".